When I open the filter context menu on a grid cell that has no value, it throws a null reference exception instead of showing the options. The "equal to" item should still appear, with the cell's text or blank when the cell is empty, so filtering works on empty cells too.

When the cell-detail menu for a grid cell is built, the code returns two sub-items. The "equal to" item's label is the padded condition text plus the result of calling ToString on filterValue. If the cell holds null, that call throws a NullReferenceException, so the menu never opens for empty cells. The "contains" item is not affected, because it carries no value and its text is typed in a dialog.

The fix I want is to use Convert.ToString(filterValue). It returns an empty string for null and otherwise gives the same text as ToString, so labels for non-empty cells do not change. I could add a null check or a null-conditional with a fallback, but Convert.ToString handles it in one call and reads cleanly in this place. Whether filterValue itself is still fine to pass as an equality filter with a null value probably needs a look in FilterByCellCommand. A test should build the sub-items for a null cell value and check that no exception is thrown and that the label is just the padded condition text. It should also check that a non-null value still renders as before.